MessageDataReceived misbehaves in three ways. An IOException while reading the stream is silently swallowed, so a truncated message may still be parsed. A parse failure after one message was already built returns that message instead of null. An empty integer element aborts the whole parse. Failures should return null with the exception recorded, and an empty integer should read as 0.

Today the read loop catches java.io.IOException and ignores it, so the loop just carries on. The caller never learns the stream broke and may get a message built from partial data. I want that catch to record the exception in LastParserException and LastErrorMessage and return null. The parse failure path has a related gap. The comment claims message is cleared, so a failure returns null. But if one known tag already assigned message and a later element throws, for example a second Scan whose pages holds "x", the catch records the error and still returns the earlier object. Setting message to null in that catch makes the comment true.

For UM_INT, a missing text node becomes "", and java.lang.Integer.parseInt("") throws and kills the whole parse. Guarding on a non-empty length and leaving int_Renamed at 0 is simpler than special-casing each caller. Tests should pin down three things: a stream that throws IOException at the end gives null and an IOException from GetLastParserException, the two-Scan input gives null, and normal input still round-trips.